The server-loading routine uses the throwaway names `n` and `ss` for the created instance and the `IServer` cast. That makes the startup sequence harder to read and review. The variables should have descriptive names, and behaviour must stay exactly as it is.

The method loads an assembly from the bytes at the path in mes[1] and creates an instance of the type named in mes[2]. It casts that instance to IServer, calls SetOption with the name and the integer options (mes[4], mes[5], mes[7], mes[8], mes[9]), starts TCP on mes[3] and UDP on mes[6], and returns the server. All of that is fine. The only problem is that `n` and `ss` say nothing about what they hold, while the surrounding comment already explains the argument layout. I am renaming them to `instance` and `server`, which match the roles the comments describe.

I am keeping this a pure rename. I could fold the cast into the CreateInstance line or use `as` with a null check, but either would change the structure, and `as` would change the failure mode. Right now a bad cast throws and lands in the existing catch block, and I want that to stay as it is. Both names are local to the try block, so nothing else needs to change. No new test is needed. Existing startup tests, if any, should pass unchanged.